Several coupon tests wait on the API client by blocking: they read `.Result` or call `.Wait()` on the client's tasks, and one even blocks on `Assert.ThrowsAsync`. A failure then surfaces wrapped in an aggregate exception instead of the real error. Blocking a test thread on async work also invites analyzer warnings and stalls.

The tests that talk to the client directly should await it, so failures show the actual exception. One test's name promises that the refused call gets queued, but it only checks the Conflict status; its name should say what it verifies. Behaviour and assertions stay the same.

Right now the sync service tests drive the plugin through `run.Sync`, which is synchronous. To check what the API actually holds, they call the async client directly and block on it: `run.Client.GetCoupon(...).Result` for counts and status, and `run.Client.SendCoupon(...).Result` to put a coupon on the API behind the cache's back. In the conflict test, `Assert.ThrowsAsync<HttpRequestException>(...)` is itself a task, and the test reads `.Result` from it to get the exception. The plugin tests do the same with `SendCoupon(...).Result`, `UseCoupon(...).Wait()` and `GetCoupon(...).Result`.

Blocking like this has costs. When the client throws, `.Result` and `.Wait()` wrap the exception in an `AggregateException`, so the test output hides the HTTP error under a layer of task plumbing. Blocking on a task from inside a test method is also what xUnit's analyzers probably warn about, and it can deadlock if a synchronization context is ever involved. xUnit already supports `async Task` test methods, so there is no reason to block.

My plan is to make every test that touches the client `async Task` and put `await` where it currently reads `.Result` or calls `.Wait()`. For the conflict test, I await `Assert.ThrowsAsync` directly, which is the intended way to use it, and keep the `Assert.Equal(HttpStatusCode.Conflict, refusal.StatusCode)` check. I could wrap the calls in a helper that unwraps the aggregate, or use `GetAwaiter().GetResult()`. But either one keeps the blocking, and the framework already handles awaiting. Tests that never touch the client, like `BusEvents_ChangeTheCachesAndTheDb`, stay `void`. The `run.Sync` calls stay synchronous because that is the plugin's API surface. `PluginRun.WaitFor` polling in the close-order test stays as it is too, since it waits on a background queue, not a task I hold.

While I'm touching these lines, I'll tidy the namespaces. The file spells out `Plugin.App.Helpers.CouponHelper` and `System.Guid` in full, so I add `using System`, `using System.Threading.Tasks` and `using Plugin.App.Helpers` and use the short names. The plugin tests already import the helpers namespace and only need `System.Threading.Tasks`. I also rename `UseCoupon_MoreThanLeft_IsRefusedSoTheCallIsQueued` to `UseCoupon_MoreThanLeft_IsRefusedWithConflict`. The body never checks any queue. It only asserts that using two from a coupon with less left is refused with Conflict, and the old name claimed more than the test proves.

One edge to watch is precedence in expressions like `Left(await run.Client.GetCoupon(...))` and `(await run.Client.GetCoupon(...)).Campaigns`. The await has to be parenthesised where a member access follows, otherwise `.Campaigns` would bind to the task. A second is `using var run`: disposal now happens after the awaits complete, which is still at the end of the method, so stopping the API via `run.StopApi()` still happens mid-test, in the same order as before.

Nothing the tests pin down should change. They still assert that coupons get `MCPN-` numbers and that the API counts are right after create, update and refund. They still check that the cache falls back to the API and returns null for `CPN-UNKNOWN`, and that over-use is refused with Conflict. Because these are the tests themselves, the check is that each one still passes, and that a forced client failure now reports the `HttpRequestException` directly instead of an aggregate wrapper.